Several local names in the Fighter hero script don't say what they hold, and that makes the respawn and timer code hard to follow. There is a temporary loader variable holding the saved respawn countdown, a parameter with a leading underscore for the seconds to format, and a one-letter variable used when scaling the respawn progress bar. A reader has to trace each one back to learn its meaning. They should be renamed to describe their contents. Behaviour must stay exactly the same, including saved-data keys and the timer text and bar size the player sees.

In LoadFunc, the code reads PlayerPrefs under AI_CharacterName + "respawnTime" twice. The first read goes straight into respawnTime. The second goes into tempRespawnTimeLoader, which is then used in three places. It is compared against globalVarsInstance.totalSeconds to decide whether the hero has already revived. It is tested for equality with respawnTimeStart, which by the existing comment means no countdown was running, since a death saves respawnTimeStart - 1. It is also copied back into respawnTime before the elapsed seconds are subtracted. The name "temp...Loader" hides that this is simply the saved countdown. Elsewhere, PrintTimeSpan takes _secs, and the progress-bar code computes a = 100 * respawnTime. Neither name tells the reader anything.

I'm only renaming. tempRespawnTimeLoader becomes savedRespawnTime, _secs becomes seconds, and a becomes timeLeftScaled. I considered removing the duplicate PlayerPrefs read and reusing respawnTime, because both reads use the same key and default. But respawnTime gets reassigned and then decremented further down, and I want this pass to carry no behavioural risk. So the second read stays as it is, with a clearer name. The same cleanup is happening in other scripts, such as AdManager's reward field and CustomatizationManager's CalculateValue parameter, so this file follows the same approach.

These are all locals or parameters, so nothing outside the file depends on them. PrintTimeSpan callers pass arguments by position, which a parameter rename doesn't affect. Any caller using a named argument of _secs would break at compile time, so that is worth a quick search. The new names must not clash with existing fields. I should check that no field is already called seconds or savedRespawnTime, because that would shadow it inside these methods. PlayerPrefs keys, the strict greater-than comparison, the exact float equality check against respawnTimeStart, and the 0.05f / respawnTimeStart scale factor all stay exactly as they are.

Because nothing functional changes, the checks are about regression. Loading a hero whose saved respawnTime equals respawnTimeStart should still leave it alive. Loading with elapsed totalSeconds larger than the saved value should revive it. Loading with a smaller elapsed time should leave respawnTime at the saved value minus the elapsed time. PrintTimeSpan should keep formatting as "45s", "3m:05s" and "1h:02m:03s". The bar's x scale should still be 100 * respawnTime * 0.05 / respawnTimeStart.